Images that get transparency applied come out wrong: the background colour (taken from the bottom-left pixel) and the existing white areas end up as one colour instead of trading places, so white details vanish into the background. The two colours should be exchanged, with every other colour left alone, so the images keep their detail. If the corner pixel is already white, nothing should change.

ApplyTransparency reads the bottom-left pixel of Self.FBitmap as Mask and then calls ReplaceColor twice, once between white and Mask and once the other way round. The doc comment says order matters, but any two full-image replaces in a row merge the colours. After the first pass, every pixel that was either colour has the same value. The second pass then turns all of them into the other colour. So the swap cannot happen in either order.

I'll drop the two ReplaceColor calls and walk the bitmap once over Width and Height. Each pixel is read with get_Pixels and decided once. A pixel equal to Mask becomes white. Otherwise, a white pixel becomes Mask. Because each pixel is only ever checked against its original value, the colours are exchanged, not merged. When Mask is white, the first branch writes white over white, so the image stays the same. The comment needs rewriting to match. Per-pixel Canvas access is probably slow on big bitmaps, but these are likely small. The X and Y parameters stay unused. A test should build a bitmap with a coloured corner, some white pixels and some other colour, then check that the corner colour and white have swapped and the other colour is untouched. It should also check that a white-cornered bitmap comes back unchanged.